Saving an emailed attachment whose filename has no dot fails, because extension lookup throws on it. Attachments with other server-executable extensions, such as .cshtml or .php, are saved as-is into the uploads folder. Every attachment should save, and every executable type should get a .txt suffix.

GetExt takes the substring from the last "." in the path. When there is no dot, LastIndexOf returns -1 and Substring throws, so an attachment named like "notes" stops processing. I want to use Path.GetExtension instead. It returns an empty string when there is no extension, and it only looks at the final path segment. A name ending in a bare dot will then probably give an empty extension rather than ".", which is fine for a saved file. The .txt rename also covers only .aspx, .ashx and .asp. I am widening it to a list of extensions a web server may execute (.asmx, .axd, .svc, .cshtml, .php, .jsp and others) and checking with Array.IndexOf on the lowercased extension.

The caller that writes attachments also needs a look. It replaces "cid:" plus ContentId, and with a null ContentId that would replace every "cid:" in the body, so it should skip attachments without one. Tests should check that "view.cshtml" maps to ".cshtml.txt" and that "photo.v1.JPG" still gives ".jpg". They should also send an extensionless attachment alongside an inline image and assert that all three files are saved and that no "cid:" remains in the body.